When the input has fewer than 100 lines, the progress value keeps growing with every Position read. It can go past Length, so progress reports exceed the total. Progress should stop at Length so callers never see more than 100% completion.

When the data is split into lines, gProgressDelta is set to gLength / 100. For fewer than 100 lines that step is 0. In the progress getter, the check gProgressNext <= gPosition then stays true on every read, because gProgressNext never advances. Each read increments gProgressCrt without bound. The else branch returns gProgressCrt + 1, so it can also report one step past Length even on larger inputs.

I'll add a second condition so the counter only advances while gProgressCrt < Length. The else branch will return Math.Min(gProgressCrt + 1, Length). This caps the value where it is reported and keeps the existing step logic. I prefer that to reworking how the delta is computed, which would change behaviour for inputs of 100 or more lines. The comment in the setup should say the advance now stops at Length. A test should read progress repeatedly on a short input, say a few lines, and confirm it never exceeds Length. It should also cover a large input, where the values below Length should stay as they are today.